When a game ends, the buttons on the game-over panel (Menu, Replay, Next stage) and the leaderboard offer are only pictures: tapping them does nothing, so the only way out is the back key. In endless mode the back key also drops the player on the arcade stage list, which makes no sense there. The panel should work: Menu leaves the game, Replay restarts the same stage through the item shop, Next stage moves on, and answering the leaderboard offer records the score or declines it. Endless games should return to world select. The tests should cover all of this, plus the octopus's ink.

Today the only way out of a finished game is the back-key handler in BackFromGame. When the game is over and paused, it clears the per-run PlayerPrefs keys (Stage, MaxNum, MaxOpt, the obstacle timings, Freeze, Life, Time) and always loads ChooseStage. The game-over buttons are built as plain Sprite2D objects with nothing behind them. The tests work around that: the arcade test presses Escape and clicks Stage1 to replay, and the endless test presses Escape and then clicks BackBtn twice to climb out of a stage list it should never have reached.

I'll move the clearing and scene choice into one static leaveGame, so the back key and the Menu button go through the same path. It picks ChooseScene when Mode is 1 and ChooseStage otherwise. The buttons get one small component with a kind number. Replay reloads ItemShop and relies on the per-run keys still naming the current stage, so it must not clear them. Next stage calls StageButton.setStage with the following stage and goes to ItemShop. On the last stage, 30, it leaves instead. The yes answer computes the stage id the way GameOver counts it and saves a leaderboard row. Either answer hides the offer and shows the mode's buttons. A button acts only if the press began on it while the game is over, so a drag that ends over a button does not fire. The scene builder has to use the new button helper for the five panel buttons.

In the arcade test I'll replace the Escape-and-Stage1 route with a tap on ArcadeReplayBtn, then check that we reach ItemShop and that after confirming items the Stage pref is still 1. This proves Replay really keeps the stage. After the stage-1 win I'll tap YesBtn, check that AskLeaderboard is hidden and the three arcade buttons show, then tap ArcadeNextStageBtn. After confirming items, Stage should be 2 and MaxOpt should equal StageGame.maxoptscene1[1], which shows setStage wrote the next stage's settings.

I'll lose stage 2 by tapping SkipBtn three times with a few frames between, then press Escape and expect ChooseStage. That keeps the back-key path covered for arcade. After restarting I'll check there is exactly one leaderboard entry, stage 1 under "guest" with the stage-1 score. That pins the stage-id arithmetic for world one and shows the lost stage 2 added nothing. The mission's game count rises from 2 to 3 because one more game is played. The coin, gem and best-score checks stay as they are.

In the endless test, Escape should now land straight on ChooseScene, so I'll assert that and drop one BackBtn click. At the end, tapping EndlessMenuBtn should also reach ChooseScene, and the saved endless score must still hold after a restart. That confirms leaveGame does not wipe it.

For the ink, I'll force an octopus by setting board.octopus_settime to -1. I'll wait up to 10 seconds for ink to appear or the octopus to leave, retrying up to five times because spawning is random. Then I'll assert that ink appears and is gone within 4.1 seconds. Lowering the octopus moveSpeed to 1 probably keeps it on screen long enough to spread ink, which I'll confirm by running it. The shop-screen back key now leads to MainMenu, and I'll check that in the shop test.